The DC and invoice pack/piece split sometimes shows negative loose pieces. With PackCount 2 and PackSize 5, a quantity of 28 probably comes out as 3 packs and -0.4 pieces instead of 2 packs and 1.6 pieces. Packs should be the whole packs that fit in the net quantity, with the rest as a non-negative piece count, for both DC and invoiced quantities. This keeps totals readable and consistent on orders.

Today both the DcQty and InvoiceQty blocks compute packs by dividing the quantity by PackCount × PackSize and passing the result through RoundHelper.AwayFromZero before casting to int. The existing example (23 giving 2 packs) suggests that helper rounds to the nearest whole number rather than always upward. Any fractional part that rounds up therefore yields more packs than fit. The leftover, DcQty minus packs × PackCount × PackSize, then goes negative, and the comment admits nothing clamps it. A quantity below one pack, such as 7, can even become 1 pack with -3 left over.

The fix is to round the pack count down with Math.Floor in both places, so the leftover is always between zero and one pack. I prefer this to clamping the remainder, because clamping would still report a pack that isn't there. Both blocks run only when the quantity is positive, so Floor behaves like truncation here and negatives don't matter. A zero PackCount or PackSize still throws DivideByZeroException. The comments need updating to drop the rounding and negative-leftover notes. Tests with 2×5 should cover 28 (2 packs, 1.6 pieces), 23 (2, 0.6), 20 (2, 0), and 7 (0, 1.4), for both DC and invoice quantities.